When the system lists payment records (YsyfInfo) for a business number, it does not bring back what kind of record each row is. Callers cannot tell a prepayment received from a prepayment paid, so they label the generated cash-flow entries wrongly. Each returned record should carry its record type.

The YsyfInfo branch builds a query with select distinct over the caller-supplied field list. It reads UT_H_Ysyf as a, left joins it to itself as b on Skno/YwNo or SID/ID plus GName, and filters out the offset payment methods for a given YwNo. RecordType is not in the select, so YsyfInfo.RecordType stays at its default. The finance UI then falls back to hardcoded LszType values when it builds cash-flow rows, and those values appear to be wrong in places: a prepayment-paid path uses 预收款, and another path uses 预收, a LszType value that is being dropped because it duplicates 预收款.

I will add a.RecordType to the select instead of asking each caller to remember to put it in the field string. Because the query is distinct, an extra column could in principle split rows. RecordType belongs to a alone, though, so it should not add duplicates. If a caller's field string already names a.RecordType, the column would appear twice, so those callers need a look. A test should check that RecordType is filled in for a known YwNo and that the row count does not change.